The CANbus device editor no longer builds against the current device object API. That API now names access rights, channel types and connector roles differently: read access is `Read`, "not a channel" is `None`, input and output channels are `Input` and `Output`, and connector roles are parent and child. The PDO editing code still uses the old names, so it has to be brought in line. Behaviour must not change. Receive PDOs must stay output channels and transmit PDOs input channels. Existing mapping parameters must keep their read-only device-side access.

The PDO code in this file creates and checks host parameters through `AddParameter`. It passes an offline and an online access right and a channel type, and it compares `GetAccessRight(true)` or `GetAccessRight(false)` against a fixed value. Today every one of these uses `AccessRight.ReadOnly`, `ChannelType.NOT_A_CHANNEL`, `ChannelType.OUTPUT_CHANNEL` or `ChannelType.INPUT_CHANNEL`. The device object API has moved to the shorter names `Read`, `None`, `Output` and `Input`. Connector roles move the same way, from `MASTER` and `SLAVE` to `Parent` and `Child`, and those are handled in another file. Code that still spells the old members probably no longer compiles, and that is the whole need here.

The fix I want is a one-to-one rename at every use. I do not want to add a local mapping layer or keep aliases on this side. The code itself hints at such a route, since the `PDOType` enum elsewhere keeps `PDO_T` as an alias of the new `TPDO`. But `AccessRight` and `ChannelType` belong to the device object API, not to this editor, so aliasing them here would only hide the mismatch. The mapping is plain. `ReadOnly` becomes `Read`. `NOT_A_CHANNEL` becomes `None`. The ternary on `_bReceivePDO` stays as it is, with receive giving `Output` and transmit giving `Input`. `ReadWrite` keeps its name, so every second access argument stays untouched.

The comparisons need the most care. In the mapping update the struct or channel parameter is thrown away and recreated when its name differs or when `GetAccessRight(true) != AccessRight.Read`. The same test guards the index and data type check, and the generic mapping entries near the end. If `Read` does not carry the same underlying value that `ReadOnly` had, every existing parameter would be rebuilt on each update, and any I/O channel settings tied to it would be lost. So I need to check the API definition and make sure `Read` is the old `ReadOnly` value, and not something like a flag that `ReadWrite` also includes. The EDS-less branch works the same way. It marks the mapping as `readwrite` when `GetAccessRight(false)` equals the read-only value, and it must keep matching the same parameters.

Some parameters, such as the PDO count, COB-ID and the BOOL entry, pass `Read` as both access arguments, and they should stay fully read-only. The sub-elements of bit-mapped channels get `ReadWrite` offline and `Read` online, which keeps the existing split. Several comments still say "ReadOnly" in words. They still describe the meaning correctly, so I can leave them alone.

Other places need the same treatment. The connector role checks in the other file move to `Parent` and `Child`, and the safe remote device lookup now uses `Parent`. Code that used `IParameter5.SetDownload` should now reach it through `IParameter4`, which `IParameter5` extends. The code here already tests `param is IParameter4`, and I should confirm those casts still resolve. Code that compares against `PDOType.PDO_T` keeps working through the alias. Beyond that, the whole solution should be searched for leftover old member names.

A test should load a project that already has PDO mappings and run the mapping update twice. The host IDs and parameter instances of the mapping structs and channels must not change, so nothing is recreated. Receive PDO channels must come out as `Output` and transmit PDO channels as `Input`. The count, COB-ID and settings parameters must report `Read` for the device-side access. Changing the number of PDOs should still create the count parameter with `None` as its channel type.